Restarting a run from the pause menu has no test coverage. The restart should bring the player back to the start-rank screen in its item-select state, ready for the next game. Starting the next game should then charge exactly one heart, leaving the total at 3. This needs to be pinned down so the flow cannot silently regress.

The existing tests drive a session with Player, StartGame and typed console commands, then wait on GameSession.Root.MainSceneEventReason. The nearby test only checks that returning to the start menu clears pieces such as Piece0. Nothing follows the pause-then-restart path into a second game. I want a test that pauses through MainGameGUI OnPauseClick and restarts through MainMenuGUI OnRestartClick. It then waits for the StartMenuScene reason and asserts that the StartRankGUI script's enStartFalg equals UIStartRank.StartFlag.ItemSelect. The field name looks misspelled, but the test has to reference it as it is.

Next the test waits half a second, clicks StartRankGUI OnStartGameClick and waits for the MainGameScene reason. It then checks heart spending through the database rather than through UI state. I plan to query TotalHeart in BP_UserBaseTableInfo for the device's UniqueName with the ConnectTests.Db helper and expect 3. A result other than 3 probably means a heart was double-charged or skipped across the two starts. The wait is probably needed so the start-rank UI can settle before the click. No production code changes.